The core model namespace has a one-character, non-Latin name (ڄ). Every file that uses its types has to spell that character out: the type resolver, the overload checks, the documentation helpers and the aspect binding adapters. The name is hard to type, hard to search for, and gives no hint of what lives inside. The namespace should be called CoreModel, and all code that depends on it should refer to it by that name. Nothing else about how the compiler resolves, completes or documents code should change.

This file reaches into the core model namespace in many places, always by full qualification. It cleans class, method, type and event names through ڄ.StringHelper.Clean before looking them up. It has GetDocSummary and GetDocRemarks overloads that take ڄ.IEventSymbol and ڄ.IPropertyElement. Its overrides (IsAnonymous, GetAnonymousValueType, GetExtendedTypeNo and the argument compatibility check) branch on members of ڄ.ValueKind such as Anonymous, ImplicitSelectorExpression, ExtendedTypeExpression, MethodGroup, ConversionExpression, Nil and InheritedExpression. It also builds the system-qualified type name from a field on ڄ.Helpers. At the top, an alias binds LiteralNode to ڄ.LiteralNode.

Nothing here is wrong in behaviour. The problem is the namespace name itself. It is one character that most keyboards cannot produce, and it says nothing about its contents. Once the namespace is renamed to CoreModel, every reference in this file stops compiling until it uses the new name. I am also renaming the front-end namespace from ᅂ to FrontEnd, but this file does not refer to it.

I will keep the existing style and swap ڄ for CoreModel at each qualified use, including the LiteralNode alias. A single `using CoreModel;` would be shorter, but the alias suggests there is already a name clash on LiteralNode between namespaces this file imports. TypeReference, ExpressionNode and similar names are used unqualified here. An open import could turn those into ambiguous references, or quietly bind them to a different type. Full qualification keeps every binding exactly as it is today, so the change stays mechanical. I will not touch any logic: the inverted CheckConversion result, the type code 15 and 16 exclusions for untyped nil and bare inherited, and the first-match-only event procedure lookup all stay as they are.

One edge case is the Helpers field with the long, unclear name used to build systemName. I will only change the namespace qualifier in front of it and leave the member name alone, because renaming that belongs with the Helpers class, not here. I also need to make sure the rename covers every ValueKind member this file uses. If any file still refers to ڄ, the build will fail, so I will search the whole project for the character rather than trust the files I have edited.

Other files need the same treatment. The aspect binding TypeAdapter stores a CoreModel.TypeReference and walks TypeKind and ModifiedType in DescribeType. SpecialFunctions returns CoreModel.ResolveResult and builds CoreModel.TypeOfExpression, and it moves into the FrontEnd namespace. The CodeCompletionProvider partial class derives from CoreModel.OverloadResolver, so all of its partial files must agree on that base. The namespace declaration of the core model itself has to change too, and so does anything that reaches these types by reflection or by name in strings. That last group still needs a look.

A test should pin down that behaviour is unchanged. Overload resolution should accept and reject the same arguments for anonymous methods, method groups, implicit and callable selectors, and nil passed to nullable parameters. Event procedure lookup and delegate method matching should return the same members. Doc summaries and remarks for events and properties should produce the same text. A type alias should still resolve through the system-qualified name. Beyond that, the build itself is the main check: no reference to the old namespace name should remain anywhere in the solution.